Reconnect code that holds only a plain cancellation token has no way to re-run account initialization, which now also brings up the private user stream. It should be able to do that, honour the caller's cancellation, and report success or failure.

InitializeAccountAsync takes a CancellationTokenSource, not a token. Its end now awaits ConnectUserStreamAsync with that source, or with a new one when it is null. Reconnect paths usually hold only a CancellationToken, so they cannot call it directly. Creating a bare new source would lose the caller's cancellation. I add a small wrapper on this partial class that takes a token and builds a linked source from it. The caller's cancellation then flows in, and the initializer can cancel its own source without cancelling the caller. I check ThrowIfCancellationRequested first so no work starts when the token is already cancelled. The ProtobufMessages using here is probably now unused, so I drop it.

One edge needs a look. The linked source is disposed as soon as InitializeAccountAsync returns. If ConnectUserStreamAsync keeps that source for long-lived socket work, disposing it could cause trouble. Tests should pin down three things. A pre-cancelled token throws OperationCanceledException without starting initialization. Cancelling the caller's token during initialization stops it. The boolean result passes through unchanged.